The enum that picks which chat tab a local system message lands on (All, Group and so on) goes by a different name in almost every file. The friends list pulls it in through a `ChannelType = Cbt` alias. Other callers write `Cbt`, `ChatChannel`, `ChatTarget` or `SysMsgType`, and `Chat.LocalSystemMessage` declares its parameter with yet another name. It is hard to tell these are all one thing, and a new caller has to guess which name to use. Every caller and the chat API should use one clear, descriptive name for this enum, with no change in behaviour.

Right now the friends list panel aliases the enum at the top with `using ChannelType = Cbt;`. Every call to `ClientServices.GetChat().LocalSystemMessage(...)` then passes `ChannelType.All` as the third argument. That covers the friend-online notice, invitation and handshake messages, accept and decline, all the `SendFriendInviteResponse`, `RemoveFriendResponse`, `RemoveIgnoreResponse`, `SendIgnoreResponse` and `SendChallengeInviteResponse` branches, and the default challenge fallback. The alias hides the underlying name, and `Cbt` itself says nothing about what the value means.

The deeper problem is that the same type goes by several spellings. `Chat.LocalSystemMessage` declares the parameter as `SysMsgType insert = default(SysMsgType)`. The chat right-click tooltip passes `ChatChannel.All`. The report-player UI passes `ChatTarget.All`. The kick client and the grouping code use `Cbt.All` and `Cbt.Group`. Those calls only line up if these names all end at one enum, probably through aliases in each file. That makes the code hard to search and easy to misread as several different channel concepts. "ChannelType" is especially misleading next to `ChatFilter`, the type that actually names tabs such as `tabGlobal` and `tabGroup`.

I'm settling on one descriptive name, `SystemMessageType`, and using it directly everywhere. I'm not adding yet another alias for every file. A per-file alias would keep the indirection that caused the confusion, and the point is that anyone grepping for the type finds every use. Inside this file the change is mechanical: drop the `ChannelType` alias and write `SystemMessageType.All` at each call. I'm leaving `GroupingUser = GroupingUserClient` and the other usings alone because they are unrelated.

Outside this file, the `Chat` class signature and its `ChatMessage` constructions in the help lines, local chat and private messages need the same rename. So do the tooltip, the report UI, the kick client, `GroupingUserClient` and `GroupMessaging`, whose system-messaging calls take the type as their first argument. The enum's declaration has to carry the new name, and any leftover alias lines elsewhere need removing or they will point at a type that no longer exists. I still need to search the whole project for `Cbt`, `SysMsgType`, `ChatChannel` and `ChatTarget` to catch callers beyond the ones I already know about. I also need to check whether any serialized data or networked call stores this enum by type name. Member names and values stay the same, so ordinal serialization is unaffected, but a string-based lookup would break.

Edge cases are few. Some calls in this file pass `(string) null` as the target and others pass a bare `null`. With the parameter typed as `SystemMessageType` those still resolve the same way, since the overload only took a string target before. The `default(...)` value for the optional parameter keeps the same underlying default. The challenge branch that calls `string.Format` with an empty `object[]` is untouched. The online-notification sound check on `chatUIData.optionMessageSounds` is also unchanged.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that friend, ignore and challenge responses still produce a local system message routed with the `All` type. It should also confirm that the grouping errors, such as not in group, leader only and group full, still route with the `Group` type. Together those show the rename did not change which tab each message appears in.